The refresh-agent-info command is handled unlike the other engine commands: it runs as a bare background task that reports success itself and never reports a completion. Failures go unreported, so the command's outcome is invisible. It should be run and completed like every other engine command.

Right now the RefreshAgentInfoCommand case starts a Task.Run under cancelToken. It calls engine.UpdateAgentInfo(true, context.Command) and then sends "event.command.success" directly. Nothing wraps it. If UpdateAgentInfo throws, the task faults silently, and no completion is ever reported. The other command paths probably go through RunEngineCommand, which takes a delegate returning a CommandCompletion, so I want this case to use the same route rather than hand-rolling try/catch and reporting inside the case.

The plan is to keep Task.Run and cancelToken, so it still runs in the background, and have its body call RunEngineCommand with the context. The delegate uses its own cc argument instead of closing over context, still sends the success event, and returns CommandCompletion.Success(). I still need to check what RunEngineCommand does when the delegate throws, and whether success gets reported twice. A test should confirm that the refresh command produces a completion and that a thrown error in UpdateAgentInfo is surfaced rather than lost.